The brush panel's scroll slider does not track the brush grid correctly. The scroll range used to turn a scroll distance into a slider percentage is larger than the grid that is actually laid out, most visibly when the brush count divides evenly into the columns. The slider should match the real layout.

Today DistanceToBrushSliderPercent counts rows as m_NumTotalBrushesInCurrentCategory / columns + 1. That is one row too many whenever the count is an exact multiple of the column count: 8 brushes in 4 columns give 3 rows instead of 2. It then multiplies the full row count by m_BrushButtonSpacing.y. As a result fVisibleHeight, the scrollable extent above fGridHeight, is too big, and the slider percentage for a given distance comes out too small. The example in the doc comment hides this because 10 in 4 happens to give 3 either way.

I'll use a ceiling division, (n - 1) / columns + 1, and use rows minus half a spacing as the height. That half-spacing has to agree with how UpdateVisibleBrushes places the buttons, which I should confirm there. I considered leaving the row formula alone and subtracting a fixed amount from the height, but the row count itself is wrong, so the count is the thing to fix. With zero brushes, C# integer division gives one row and a negative fVisibleHeight, which the existing check already handles. A test should cover exact multiples such as 8 in 4, the 10-in-4 example from the comment (2.5 spacings), and counts that fit without scrolling.